On the balance sheet display form, the Loans (dg2) and Outstanding (dg3) grids do nothing when a row is clicked, unlike the grid below them. To change or drop an entry I have to retype the ledger name and amount by hand. The Loans section also has no working remove action, so a wrong BSLoan row cannot be taken out from this screen. I want clicking a row in either grid to fill its ledger and amount boxes, and the Loans remove button to delete that ledger's row. Clicking a header or the blank new row should be ignored.

Right now only dg4 has a CellClick handler on this form. It skips header clicks (negative RowIndex) and the grid's trailing empty row, then copies the first two cells into its entry boxes. dg2 (loans, feeding lAc and lAmt) and dg3 (outstanding, feeding OutAc and OutAmt) have no such handler, so picking a row there does nothing. LoanRemo has no Click handler either, so the BSLoan table can only grow from this screen.

I'll give dg2 and dg3 their own CellClick handlers that follow dg4's pattern exactly: the same guard on RowIndex < 0 or RowIndex = RowCount - 1, the same reads of cells 0 and 1, and the same "Check Selection." message box on failure. The PLdisplay form gets a shared ListPick helper that does this job. I could build one here too, but this form's dg4 and dg5 handlers are already written out one by one, so I'll stay consistent within the file and leave any refactor for later. I'll also add an empty dg2_CellContentClick stub.

For LoanRemo I'll open the connection if it is closed, run "delete from BSLoan where Ledger=?" with lAc.Text as a parameter, swallow errors as the nearby routines do, and close the connection in Finally. The parameter keeps ledger names that contain quotes from breaking the statement. The delete removes every BSLoan row with that ledger, not only the clicked one. The grid is probably not refreshed afterwards, and that still needs a look. A test should check three things: clicking a real dg2 or dg3 row fills the right boxes, header and new-row clicks change nothing, and LoanRemo removes the BSLoan row for the picked ledger.